In the page manager, double-clicking a page thumbnail or pressing Enter should open a preview of that page. Both entry points still call an old synchronous preview routine that no longer matches the current asynchronous preview code, so previewing from the grid is broken and needs to work again.

The card's mouse handler first selects the clicked page with ChangePageSelection, then calls PreviewManagedPage. PageManagerKeyDown calls PreviewManagedPage on Key.Return without changing the selection first. Nearby code is moving to Task-returning async methods, such as InsertManagedBlankPagesAsync, RefreshPageDocumentAsync and ExecuteManagedFavorite. The preview is now reached through ShowManagedPagePreview, which probably returns a Task and cancels earlier loads through pagePreviewCancellation. I'll point both call sites at it and discard the task with `_ =`. I won't make the handlers async void. They can stay synchronous, though an async void handler would also set args.Handled and return right away, since it runs synchronously up to its first await.

Because the task is discarded, ShowManagedPagePreview must catch and report its own errors. I still need to confirm that it does. Order matters on double-click: the selection must change before the preview starts, so the preview shows the page that was just clicked. A test should check three things. Double-click previews the clicked page. Enter previews the focused page. Triggering quickly twice leaves only the latest preview.